When a news page's script adds a feed through AddSubscription2 without any credentials, the subscription is still treated as one with custom credentials. It probably does not reach the online account the way a credential-free feed should. An address that is not a valid URL also makes the call throw instead of failing cleanly. The caller should get an empty result and a Failed status code.

Today AddSubscription2 picks the credential mode as Default if defaultCredentials is set, NGOS if NGOSCredentials is set, and Custom otherwise. The Custom fallback applies even when user is empty, so a plain feed is recorded as needing custom credentials. I expect that is why it is not handled like an ordinary feed when the subscription list is synchronized, though the sync path still needs a look. I will fall back to CredentialMode.None when user.Length is zero and keep Custom only when a user name is given. The same mode already feeds duplicateSubscriptionURL, so the duplicate check stays consistent.

The second problem is that CreateSubscription runs before the try block. A malformed address like "not a url" probably throws there, and the exception escapes to the page script. I will declare sub as null, create it inside the try so Logger.Error records the failure, and report State.Failed when sub is still null. The success test then compares statusCode instead of touching sub.Status, so a null sub is never dereferenced and the method returns "". A test should add a credential-free feed, check that it appears in the global subscription list with an id above zero, then call AddSubscription2 with "not a url" and assert an empty return and a Failed status.